The logic server connection (NetService) and the chat server connection (TKNetService) each carry their own full copy of the same TCP plumbing. That plumbing connects asynchronously, reads length-prefixed protobuf messages on a background thread, pumps them to the main thread every frame, matches replies to waiting callbacks per command, and tears everything down on disconnect. Every fix has to be made twice, and the two copies can drift apart. The connection behaviour should live in one shared place, and the two services should differ only in their message type, command type, log texts and push handling, with no change in what callers see.

Right now NetService holds a TcpClient, a NetworkStream, a pump Coroutine and the CoroutineUtil that owns it, plus a dictionary of per-Cmd callback queues. Connect calls Disconnect, then starts BeginConnect, and a WaitConnect coroutine polls until the connect is done. On failure it logs "连接逻辑服务器失败 " and calls back false. On success it starts a background thread that keeps calling Message.ParseDelimitedFrom into a ConcurrentQueue, and a null is queued when the stream breaks. The Pump coroutine drains that queue each frame. A null means Disconnect. Anything else goes to Dispatch, which hands the message to the oldest waiting callback for that Cmd, or else to the registered IPushRecevier. Send logs "未连接，丢弃请求 " when not connected. Otherwise it queues the callback and writes the message delimited. TKNetService is the same code with TKMessage, TKCmds and different log strings.

Both files are the same because the code was copied, not designed to differ. The real differences are small: how a message is parsed and written, with each type's own ParseDelimitedFrom and extension Registry, how its command key is read, the two error prefixes, and what happens to a message that isn't a reply. So I'm pulling the shared part into an abstract generic base, DelimitedConnection<TMessage, TCmd>. It keeps the fields, IsConnected, Connect, WaitConnect, Receive, Pump, Send and Disconnect. It asks subclasses for Read(Stream), Write(msg, Stream), CmdOf(msg) and OnPush(msg), and takes the two log prefixes through its constructor. TMessage is constrained to class because the receive thread uses null to mean "disconnected". TCmd is generic because NetService keys on int and the chat service keys on TKCmds.

I considered composition instead: a connection object that takes delegates for read, write and cmd. But both services are singletons that already expose Connect, Send, IsConnected and Disconnect directly, and callers use those names. Inheritance keeps those members where callers expect them with no forwarding code. Connect is virtual so TKNetService can reset LoginResponse and then call base.Connect. NetService needs no override.

Inside NetService, Dispatch's push branch becomes OnPush, and it keeps the _pushRecevier lookup by msg.Cmd. RegistPushRecevier stays. The constructor becomes private and passes "连接逻辑服务器失败 " and "未连接，丢弃请求 " so the log text stays the same. Most of the using directives go away. System.Collections.Generic stays for the receiver dictionary, and System.IO is added for Stream. Write takes a Stream where it used to write straight to the NetworkStream field, which is fine because WriteDelimitedTo only needs a stream.

Several edge cases have to keep behaving exactly as before. A reply must still go to the oldest pending callback for its Cmd, in send order. A message with no waiting callback must fall through to OnPush. A disconnect must still clear pending requests and stop the pump on its owner, and a destroyed CoroutineUtil must still make IsConnected false. Reading and parsing must stay on the background thread, and every callback must run on the main thread. Any exception from Read, whether a socket close or a bad parse, must still be treated as a disconnect. Send's "not connected" log now prints CmdOf(msg), which for NetService is still msg.Cmd.

For tests I'd use a small in-memory subclass, or a local listener, to cover four things. Two requests with the same Cmd get their replies in the order they were sent. An unsolicited message reaches OnPush. Closing the socket from the server side leads to Disconnect, so IsConnected becomes false and pending callbacks are dropped. A failed connect logs the subclass's prefix and calls back false. Then a quick play-mode check that login and chat still work through both services.